The parameter name "expededMethodCall" on GetUndisposedMethodsCallsInCollection in the memory-disposal rules is misspelled. It shows up in IntelliSense and in the generated docs, and anyone who calls the method with named arguments has to repeat the typo. The parameter should be spelled correctly so the rule code reads cleanly and the public shape of this helper looks intentional.

GetUndisposedMethodsCallsInCollection combines two checks into one list, indexer hits first. The first check looks at the result of get_Item on collectionTypeForGetItem. The second is the foreach-style check over collectionTypeForEnumerator. The string parameter that names the method to be called, probably Dispose or Close, is spelled expededMethodCall. It is only passed through to GetObjectsWhichDoNotHaveExpectedMethodsCalls and GetObjectsWhichDoNotHaveExpectedMethodsCallsInEnumeration. The misspelling is purely cosmetic. It has no effect on behaviour.

The fix is to rename the parameter to expectedMethodCall and update both forwarding uses inside the method body. The method is internal, so the only exposure is to callers in the same assembly, or to friend assemblies if InternalsVisibleTo is used. Positional calls keep working unchanged. Callers that use the named argument expededMethodCall would break at compile time, so I should search the solution for that token and fix any hits, including in test projects. I should also check whether the same typo appears in sibling helpers or XML doc param tags and correct them consistently. No new test is needed because behaviour stays the same. A successful build plus the existing rule tests passing is enough to show the rename is complete.